The device model files no longer build cleanly. The types they use from the device application module builder have moved into an Interfaces sub-namespace, and the files also carry a pile of stale usings. They should compile again against the current builder layout, with only the imports they actually need.

This file imports BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder directly. The builder types it relies on probably live under the Interfaces sub-namespace now, so I'll point the using there. The same fix is needed across the sibling device model classes in ZenbeFen.Components.BrinoLin.DMC.DeviceModel. I could add the Interfaces import next to the old one, but several of these files also pull in the AppWizard, DeviceAccess, EDDInterpretation and DeviceDAM namespaces without using them. Those are what make the dependency surface look wider than it is, so I'll prune them in the same pass.

Here that means dropping EDDCommonObjects, List.Converter and List.Bases. I'm keeping the DevBasObj alias, EDDDataTypes.List, Logging and System. The risk is an extension method or an ambiguous type that quietly resolved through a namespace I'm removing. The real check is a full build of every touched file with no new ambiguity errors. Behaviour should not change.